The login page builds its queries with the typed user name, the typed password and the session's group identifier written straight into the SQL text. Input containing characters such as apostrophes breaks the query or changes its meaning. The login lookups should send these values to the database as separate values, apart from the query text, so that any input is matched literally.

Frmlogin has two lookups. One calls Veltarix.Client.Main.LogInFunctionSQL with the GroupIdentifier. The other calls LogInSQL with TxtUserName.Text, TxtPassword.Text and the GroupIdentifier. Each returns a finished SQL string, which goes to Veltarix.Client.Main.db.GetRows and then to iData.db.GetSingleRow. Because the values are already baked into the string, a stray quote in a name or password corrupts the statement. I want the builders to emit placeholders instead, with each call site passing the matching values to GetRows after the SQL. The other option is escaping the values inside the builders, but that still puts raw input into the query text, and every caller would have to get the escaping right.

This depends on other code. GetRows probably needs to accept a variable list of values. LogInSQL must emit placeholders in the same order its caller passes values: user name, password, then group. I still need to check any other callers of these builders. The check on dr("IsMatch") stays as it is. Tests should cover a user name with an apostrophe, an empty password, a wrong password giving no match, and the group-only lookup still returning its row.